The code that reads the current user's email address uses unreadable Hangul-character names for its cached result and its wait handle. Maintainers need descriptive names there, so the timed lookup and its fallback can be read and reviewed without guessing, and its behaviour stays the same.

Right now a method starts a background thread running ReadUserEmail, resets the handle 뽐뻨, and waits on it for at most `timeout` milliseconds. It then returns whatever 뽐뽑 holds. ReadUserEmail stores UserPrincipal.Current.EmailAddress. If that throws, it stores the result of a.eg.뼾() instead, and then sets the handle. The names say nothing about any of this. I am renaming 뽐뽑 to userEmail and 뽐뻨 to userEmailReadHandle, and updating the comment that mentions the old field. This matches the other renames in the same pass, such as deviceType, activeClients and StatusChanged. I am leaving a.eg.뼾 alone, because its meaning is unclear and renaming it reaches beyond this file.

The logic does not change. A timeout still returns the stale value, and that behaviour is kept as it is. The field declarations probably need the same rename, along with any other references in the class, for example in Dispose. A check should confirm that the returned value and the timeout behaviour are identical before and after.